The scripts are full of redundant casts on calls into the dynamic runtime helpers, such as (object) on component lookups and (string) on literal names. This makes already long lines hard to read and review. Strip the noise without changing any behaviour.

In CameraShake's recentering check, the result of player.GetComponent("BullRush") is cast to (object) before it goes to UnityRuntimeServices.GetProperty. GetProperty already takes an object, so the cast does nothing. The same pattern appears elsewhere: (string) on string literals, (object) on floats and ints passed to SetProperty or InvokeBinaryOperator, and (float) on a value that is already a float. Each of these is a cast to the type the parameter already expects, or to the type the value already has. Removing them only makes the code shorter.

I could rewrite these calls into typed GetComponent<T>() access. That would change how the lookups resolve and is a separate job, so I only drop the casts. Boxing of value arguments still happens implicitly, so overload resolution and runtime behaviour should stay the same. Still, each call should be checked so that no cast was picking an overload. Compiling cleanly is the main check. A quick play test of recentering, debris reload and ice fading would confirm that nothing shifted.